MidaDex_Uni_IntelligentMail returns "ERROR" for valid input when something else on the same encoder instance has left the shared counter J at 2. For example, calling MidaDex_Uni_SpliceText("AB") first makes the next Intelligent Mail call fail. The result should depend only on whether that call itself failed.

The function picks 64-bit or 32-bit MidaDex_Universal_OneCode by IntPtr.Size, right-trims the padded D2E buffer into S2Out, and then returns "ERROR" whenever J = 2. J is also what TheError sets to 2 after showing the missing-DLL notice. But J is a class-level counter that other routines use too. The test notes that SpliceText leaves it at 2, the count of its printable characters. So a clean encode right after SpliceText("AB") is reported as "ERROR". J = 2 also stays set after the first failure, so the check does not really answer whether this call failed.

I add a local Boolean, Failed. It starts False on every call, and TheError sets it to True before Resume Next, so only this call's error reaches the check. I keep J only as the existing suppression mark for the MsgBox, so the notice behaves as it does now. A test should call SpliceText and then IntelligentMail on the same instance and expect the real bar string rather than "ERROR". The existing bars-or-nothing cases should still hold.